The checkpoint export wrapper in IBOperations always reports success (0), even when the underlying Hyper-V export fails. For example, exporting a checkpoint that has already been deleted still returns 0. Callers need the real status code so they can detect and handle failed exports.

VmExportVmBackupCheckpoint in IBOperations converts the char* arguments to strings and calls HypOperations.VmExportVmBackupCheckpoint. It then discards that call's result and returns a hard-coded 0. A failed export therefore looks like success to the native caller. VmGetDeleteCheckpoint in the same class already surfaces error codes, and its tests expect 15 when the checkpoint no longer exists. The fix is to return the HypOperations result directly, so this wrapper behaves like its sibling. I choose this over mapping or filtering codes because the other wrappers appear to pass codes through unchanged, and callers probably already know that code set.

A test should delete a checkpoint, check that a second delete returns 15, and then check that exporting the same checkpoint also returns 15. A successful export should still return 0. I should check that HypOperations.VmExportVmBackupCheckpoint returns an int; the new return statement only compiles if it does.